The customisation menu code has several local variables whose names no longer match what they hold, which makes the scrolling, button creation and navigation logic hard to follow. Examples include a row index called "real_index", a loop counter called "indexIndex", a list of item sets named as if it held items, a button's transform named as a preview parent, and navigation locals called "current" and "right" that actually hold the left or upper neighbour. Please rename these so each name says what it holds. Nothing the player sees or does should change. Other screens with the same problem should get the same treatment.

The goal is readable names with identical behaviour, so every rename has to stay local and keep all uses consistent. I start with the scroll-to-button code. It computes `Mathf.FloorToInt(btnIndex / NumColumns)` and `Mathf.FloorToInt(customisationItemButtons.Count / NumColumns)`. These are the button's row and the number of rows, but they are called `real_index` and `total_best`. I'll rename them `rowIndex` and `rowCount` and update the comment that mentions the old name. I also want to drop the redundant `(float)` on the denominator. The numerator is already cast to float, so `rowCount - 1` is promoted, and the division is still floating point with the same result. The comment notes that with two or fewer buttons the denominator is 0. A rename does not fix that, and it needs its own change, not one hidden inside a naming cleanup.

The button-building loop advances `i` from 0 and `indexIndex` from `itemIndexStart` together. The second counter is just the index into `categoryItemNames`, so `itemIndex` is the honest name. It feeds the `CustomisationItem` constructor and the name lookup, and the comment that explains why it matches `itemIndexStart + i` needs the new name too. The "None" handling and `loadingItems` bookkeeping stay as they are.

In the item-set preview code, the filtered list is `List<CustomisationItemSet>` built from `customisationItemSets`, yet it is called `unlockedCustomisationItems`. I'll rename it `unlockedCustomisationItemSets` and change both later uses: the `Count` bound check and the indexer. The `Refresh()` call inside the `Where` stays, so unlock state is still re-read before filtering. In the party pack search, `itemSetPreviewParentTransform` is simply `button.transform`, and `buttonTransform` says so directly. The loop over children, the "(Clone)" stripping and the comparison are unchanged. So is the existing risk noted in the comment that `partyPackPreview` can stay null.

`UpdateButtonNavigation` is the most misleading part. It declares `currentBtn` and `rightBtn`, but `rightBtn` is never used. `currentBtn` holds the button to the left, then the button above. `rightBtnNav` holds that neighbour's navigation in both branches. I'll drop the unused `rightBtn` and call the pair `neighbourBtn` and `neighbourBtnNav`. `currBtnNav` keeps its name because it really is the current button's navigation. `Navigation` is a struct, so the copy, modify and assign-back pattern must stay intact. The neighbour's struct is written back through `neighbourBtn.navigation` in each branch, exactly as now.

The other screens follow the same rule. The options menu's two `Navigation` copies become `characterNav` and `sfxNav`. The ad callback's `ftorusAds` becomes `ads`. The teleport helper's "label" locals become `teleportPosition` and `characterDestination`. The swipe delta stops being called `endTouchPos`. The cursor's stick reading stops being called `newPosition`. The level select's vertical offset `zPos` becomes `yPos`, since it is passed as the y component. Each of these is a local rename within one method, so no callers outside are affected. That said, I'll still build the project to confirm nothing else referred to them.

No new test is needed for pure renames. A quick check should still pin behaviour down. The scroll position for a given `btnIndex` should come out the same. Left/right and up/down navigation links on a multi-row grid should be unchanged. Unlocked item-set previews should still fill slots in order, with locked slots after them.